The door tests never run the security-key (U2F) door. No test registers a key, signs in with it, or removes it. The push test also checks only one way of approving a request: an in-app reply posted as JSON to the message receiver. It never checks approval by text message, which users actually rely on. I want door tests that cover a full security-key lifecycle (register, sign in, delete all, confirm no sign requests remain) and that approve a push by a "Y" SMS reply. Any fault in the server along these paths should make a test fail.

Today the push test enrolls door-push, sends a push, and sees 9116 while the request is pending. It then posts a tap_auth_response JSON to AuthServer/MessageReceiver.aspx?Id=1 and expects code 0. I want it to approve through the SMS route instead. The receiver probably identifies the partner by AccountSid and the user by the From number. So I give door-push a Cell Phone through Site.Sql. The number gets a random four-digit suffix so repeated or parallel runs don't collide. I read the AccountSid from the Partner row with Id 1, from its SMS Gateway User Name column, rather than hard-coding it. The From value has to be URI-escaped, because a bare "+" in a query string turns into a space. The reply is TwiML, not a JSON code, so I assert it contains "<Sms>". The follow-up is_user_push_authenticated returning 0 is what actually proves the approval. The cancel half of the test stays as it is.

For U2F there is no hardware in the test run. I need a small software key that builds a real registration blob: a P-256 public key, a key handle, a self-signed attestation certificate and a signature. It also needs real sign responses with a chosen counter. The door test then enrolls door-u2f, registers, signs in with counter 1, and calls delete_all_keys. It asserts that pre_sign returns an empty SignRequest array. Counter reuse and wrong-signature rejections belong in the rule tests, not here.

Running this path likely exposes a server fault. In one API action, GetUsername is called with its arguments in the wrong order, (username, json) instead of (json, username). That probably breaks username resolution for these calls, so I need to swap them. I should also check other GetUsername callers.